A cost estimate (Kostenschaetzung) throws a null reference when it holds a template price (SchaetzDatenPreisVorlage) that has no parent position, because collecting the used Leistungsbücher reads that parent. Such prices should be skipped instead. The emptiness check should also agree with the estimate's own price count.

The loop over PreisDictionary collects the Leistungsbuch of every template price through vorlagePreis.ParentPt.Leistungsbuch. It adds each book only the first time it is seen. If ParentPt is null, which probably happens with detached or half-built template prices, the loop throws before the list is complete. I'll narrow the type-pattern match so that template prices without a parent are skipped. Such a price has no book to report, so skipping it loses nothing. I'm choosing this over catching the exception or adding a null placeholder to the list, because the rest of the method adds books only when they aren't in it yet.

IsEmpty currently tests PreisDictionary.Count == 0. I'll switch it to PreisCount == 0 so it uses the same count the class exposes elsewhere. I still need to check that PreisCount really counts the same entries and isn't, for example, a filtered view. A test should cover an estimate that holds a parentless template price: GetUsedLbs-style collection must not throw and must leave that price out. It should also confirm that IsEmpty is true only when PreisCount is zero.